Every report query opens a SQL connection and never hands it back to the pool, whether the query succeeds or fails. With a small pool, later queries stall or fail once the pool runs out. Each query should return its connection when it finishes, on success and on error alike.

In this file the query method builds a SqlConnection, opens it, runs the command with CommandTimeout set to 1000 seconds, and loads the reader into a DataTable. Nothing ever closes or disposes the connection. On success it waits for finalization. If Open, ExecuteReader or Load throws, control jumps to the catch blocks and the connection is abandoned. With a pool capped at a small size, the next query waits for a free slot and times out. The same pattern sits in the data section's two query paths, so they need the same treatment.

I'm wrapping the connection in a using block inside the existing try, instead of adding a finally with Close. That keeps the catch handlers and their exception wrapping as they are, and disposal happens before any catch runs. The command and reader get no using of their own. Disposing the connection should be enough to free the pooled slot.

A test should set Max Pool Size=1 and run failing and succeeding queries back to back, through both the data and graph sections. If any path leaks, a later query will stall or throw.